The test for unhandled command errors causes its failure by disposing the backend and accepts any logged exception that mentions LoadProductsCommand. That makes the failure indirect and the check loose. It should use a deterministic, data-driven error and assert that the logged exception is a NullReferenceException.

Right now the last block of the logging test calls desktop.Env.Backend.Dispose(), selects account 101, and waits for any event with a non-null Exception whose message contains LoadProductsCommand. Tearing down the backend tests infrastructure failure, not a command bug. Which exception comes out of that path probably depends on timing and on how the service layer reacts. Nearby, the token code blocks on _semaphore.Wait() inside what looks like an async method. I'm switching that to await WaitAsync() so the call doesn't hold a thread.

A more predictable unhandled error is a product with no name. I'll rewrite products.json in the DataFolder and replace the "Zentato Lite" name with null. That way LoadProductsCommand probably dereferences it and throws a NullReferenceException that nothing handles. The wait then checks for that type and the command name. One edge case needs care: the replaced text has to match the file's exact JSON formatting. If it doesn't, the file stays unchanged and the test only times out. I also need to confirm that account 101 actually loads that product.